The grey that marks a disabled state is written out by hand as a raw 0.5/0.5/0.5 colour literal again and again. It appears on the Music, Sound and Vibrate buttons in the settings screen, for both the button text and the button image, and on locked song cards in the track list. Because each copy is typed separately, it is easy for one to drift and no longer match the others. Nothing reads as "the disabled grey". I want every one of these places to use the same named standard grey, with no visible change on screen.

In the settings script, each toggle has an "off" look. The label changes to "Music: Off", "Sound: Off" or "Vibrate: Off". Both the child Text colour and the button's Image colour are then set to new Color(0.5f,0.5f,0.5f,1). This happens twice for each button. The first place is the initial pass that reads the current state: the mute flag on the A_Music(Clone) and A_Sound(Clone) AudioSources, and the "vibrate" PlayerPrefs string. The second place is the click handlers that flip that state. That gives twelve copies of the same literal in this file. The track level module does the same thing for locked songs, but it builds the value as a Vector4 and relies on the implicit conversion to Color.

The problem is duplication, not wrong behaviour. Each literal happens to be the same grey today. But nothing ties them together, and a later tweak to one branch could leave the start-up look and the toggled look out of step. The Vector4 form in the other file also hides the fact that the value is meant to be a colour.

Unity already ships a named constant with exactly this value: Color.gray, which is 0.5, 0.5, 0.5 with alpha 1. It sits next to the Color.red that the locked-card code already uses. I could instead add a private static field in this class for the disabled grey. That would only fix this one file, though, and the track module would need its own copy or a reference across classes. The built-in constant is shared by both files, needs no new declaration, and reads as intent. The alpha stays at 1, so the buttons and cards stay fully opaque exactly as now.

I will not restructure anything else here. The repeated GameObject.Find calls and the branch logic stay exactly as they are. I am only swapping the colour expressions, so the mute checks, the PlayerPrefs reads and writes and the label texts keep their current behaviour. The comment that "any value other than yes" means vibration is off still holds, because that condition stays the same. The "on" branches set their own colours, and I am leaving them alone.

To stay consistent, every place that writes the 0.5 grey literal should move to the same constant. That covers the three buttons here in both the initial pass and the toggle handlers, plus the two locked-card texts in the track module. I should also search the rest of the project for any remaining new Color(0.5f,0.5f,0.5f,1) or Vector4 equivalents, and update those too so the disabled grey has one spelling everywhere.

A test should check that each button's off state keeps the same result. After the initial pass with music muted, sound muted and "vibrate" set to anything but "yes", the Text and Image colours should equal (0.5, 0.5, 0.5, 1). After clicking each toggle from its on state, the same values should appear. For a locked track card, the Text_NameSong and Text_Score colours should be that grey while the card Image stays red. Comparing against the exact numbers, not against Color.gray, makes sure the result looks the same as it does today.